Two runner bugs need fixing. After losing a race ("Race_Start" not played), the next level started, such as the "Training_Start" knot, does not load its own level: the "Appuie sur Espace pour démarrer !" prompt should appear. In the workbench, once level 1 ends with the runner dead, playing it again should restart it with the runner alive instead of staying dead.

Both symptoms point to runner state that outlives a session. After a lost race, going to "Training_Start" should show level 5's "Appuie sur Espace pour démarrer !" prompt. It probably doesn't, because whatever level or end state the lost race left behind is reused instead of being replaced by the new knot's level. In the workbench, turning off the "ModeEdition" toggle plays level 1, and the runner dies on the centre-lane spikes. Switching back to edit mode and playing again should start a fresh run, but the status line likely still ends in "mort". I need to check where the runner keeps its dead/finished flag and its current level, and reset both whenever a level starts, not only when the runner is first created. Patching each caller would miss other entry points.

The tests should pin down two things. First, after the lost-race branch, "Training_Start" shows the prompt within 3 seconds. Second, in the workbench, RunnerScenes.RunnerStatusLine() ends in "mort" within 10 seconds of the first play, and a replay ends in "en vie" after 0.5 seconds. The test should switch back to edit mode at the end so the existing dropdown checks still run.